The test support code can open the main window and click named items, but the upcoming tests for the stock, the main window and the print window need more than that. They need to raise a control's protected events the way the framework does. They need to answer a modal dialog, and in an open-file dialog to type a file name and press Open. They also need to clear the stock, click a cell of the tone table, read text and page contents, and read data files from the program folder. Without these, the jobs those tests cover cannot be checked.

Today the shared test module gives me ways to start the program, find elements by name through Э, run code on the UI thread with UI, wait with Ждать and click with Щёлкнуть. The new tests go further. The tone table reacts to cell clicks through its CellClick handler. Setting CurrentCell alone does not run that handler, so a helper that only sets CurrentCell would not simulate a user click. I plan to raise the event through the control's protected On... method, found by reflection with the non-public and instance binding flags and matched on the argument's type. That goes through the normal event path, which is better than calling a handler by name. ЩёлкнутьЯчейку first sets CurrentCell and then raises OnCellClick with matching column and row arguments.

Modal dialogs block the thread that shows them, so a test cannot just call a method and go on. ОтветитьДиалугу waits until a modal, visible form appears in Application.OpenForms. It then runs the given step on the UI thread and waits for the dialog to hide. Both waits go through Assert.True, so a dialog that never shows or never closes fails the test instead of hanging it. To pick a file, ВыбратьФайл walks the dialog's control tree. It finds the plain ComboBox set to DropDown (the file-name box, not a subclass) and sets its text. Then it clicks the button whose text is "Open" with the ampersand stripped. That matching assumes an English dialog, which I should keep in mind.

The smaller helpers keep the tests short. НовыйСток clicks the "New chords" menu item. Текст and Страница read the Text and Documenttext props on the UI thread. Файл reads an expected page from the base directory so tests compare against the real data files rather than copied strings.

Tests should check several things. The first free stock slot gets the chord title and page. A thirteenth chord shows the stock-full window. Closing a slot clears it. "New chords" hides all slots. Keys load their own tables, and a chord cell with no files gives empty pages.